Two test classes each carry their own copy of the loop that lists which children of a group are active. The copies disagree on spacing: one leaves a leading space, the other a trailing one, so the expected strings are awkward and inconsistent. The click_Items tests also repeat the same pair of script types on every theory. I want one shared way to read a group's visible children, with clean space-separated output. I also want the script list written once, so adding a script touches a single place.

Right now Choose in click_ItemsTests starts with "sound" or "silent" and then appends " " plus each active child's name. select_nhan_mongTests has its own private Shown that appends name plus " ", which is why its expectations end with a stray space, like "nhan2 ". Both walk GameObject.Find(group).transform and test activeSelf. The shared Play class already holds the frame-running and path-finding helpers, so a public Play.Shown fits there. It builds with leading spaces and then calls Trim, which returns names in child order separated by single spaces. For an empty group it returns an empty string, not a lone space. Choose then becomes the sound word with a trailing space plus Play.Shown(group).

One edge case: if nothing were shown, Choose would end in a trailing space. None of the current expectations hit that case, and every one keeps its exact text: "sound mat_3", "sound danhphan_2", and so on. In select_nhan_mongTests the trailing spaces come off the expected strings. I considered a private helper in each class, but that would just make a third copy. For the repeated pair of InlineData attributes, I'm using a static TheoryData<Type> named Scripts with MemberData, so every theory runs against click_Items and click_Items1 from a single list. The existing assertions are the tests. They should still pass unchanged apart from the dropped trailing spaces.